The private static property that picks the device culture is named `_deviceCulture`. That underscore-camelCase style is meant for fields, so it reads like a field and breaks the usual C# naming convention for properties. It should be renamed to PascalCase so the code is consistent and clear, with no change in behaviour.

`_deviceCulture` is an expression-bodied static property, not a field. It returns `CultureInfo.InstalledUICulture` when `CultureInfo.CurrentCulture` equals `CultureInfo.DefaultThreadCurrentCulture`, and otherwise returns `CurrentCulture`. The leading underscore tells readers they are looking at a backing field. That is misleading here, because every access evaluates the getter again and so reflects the current thread culture. Turning it into a real field would freeze the value and change behaviour, so the name is what has to change. I'm renaming it to `DeviceCulture`.

The property is private, so only this class can refer to it. The one use I know of is in the language switch fallback, which checks whether the culture name starts with "fr-" and picks fr-CA or en-CA. I still need to search the rest of the file for other references. Behaviour is unchanged, so no new test is needed. Any existing tests of the fallback path, French versus English device culture, should pass without changes.